The clan icon picker casts the shape index to int in its shape-list lambdas even though that value is already an int. Similar needless casts appear across the UI and game code and clutter it. The redundant casts should be removed without changing behaviour.

In the shape list, UpdateList is called with Func<int, int> delegates, so the lambda parameter c is already an int. That makes the (int)c casts passed to ClanIconHelper.MakeIcon no-ops. The pattern list directly above passes c without a cast, and the two lists ought to read alike. The preview still draws shape c with pattern and colours 0. The result still keeps the current pattern and colours taken from _icon.

I am sweeping the same kind of no-op cast out of the other files touched alongside this one. That covers the ICityObject cast when adding selected objects, the float cast on ParkingRadius, the Component cast on CategoryContent.content, the IslandMovingComponent cast on the result of Container.Add, and the int casts on the gold and steam sums. Each of these is only valid if the source type already converts implicitly to the target, so the compiler is the real check. A build with no new errors shows the cleanup still compiles, but not that it changed no types. A quick test that picking a shape keeps the current pattern and colours pins down the behaviour here.